In the step-9 tutorial, the guide walks the player from the hope guide through their ending: ending, rank, result, card, album, OK button, pet, and closing the pet window. The walk-through stalls at the album. Tapping the highlighted album closes it, but the guide never moves on to the "확인을 눌러 볼까요?" line, so the player can't reach the OK button, the pet, or the end of the ending. Every highlighted object should lead to its next line, in order, until the ending finishes. Taps outside the highlighted object should be ignored.

The handler in TutorialStep09 that reacts to the album tap deactivates objAlbum and calls UIManager.Inst.ngAlbum.OnClose(), and then it stops. It never advances Managers.uiDialog, so the dialog stays on the album line. The other steps the guide points at probably move the dialog along in their own handlers, but I still need to check each of them. With nothing advancing past the album, the player is stuck on a prompt that no longer matches the screen.

The smallest fix is to call Managers.uiDialog.NextData() right after the album closes. That makes the album behave like a normal step that leads to the OK-button line. I could instead push the dialog forward from the album window's own close path. But the album is a shared UI that also opens outside the tutorial, and advancing there would move the dialog whenever any album closes. Keeping the advance inside the tutorial's handler ties it to this one step.

The existing test that ends at the hope guide currently asserts that the dialog becomes inactive after the listenerScreen tap. That assertion is wrong for a family at step 9: the guide should go on to "엔딩을 맞을 때가 되었어요." I'll drop the inactive check and assert that line instead, with a note pointing to the new test that covers the rest of the flow.

The new test should walk the whole path for an 18-year-old child at tutorial step 9, using canned replies for the ending, ranking, collection, tutorial-step and scene requests. For each object in order, it should check four things:
- A tap on tutorialStep09/collider leaves Managers.uiDialog.curIndex unchanged.
- The object is on screen as a sprite with a button.
- A tap on the object brings up the expected next line.
- A listenerScreen tap moves on from there.

Some steps need extra checks:
- After objHopeGuide, the flow needs an additional listenerScreen tap.
- After objEnding, the ranking title for 간호사 친구 랭킹 must appear.
- At objResult, the test must see message 101/18 (CompleteTutorialStep(9)) and a collection count of "1 / 6".
- The last object, objClosePetWnd, has no next line, so the loop breaks there.
- After the loop, message 30/2 must have been sent to confirm the ending actually ended.

This test pins down the album fix, since "확인을 눌러 볼까요?" only shows if the dialog advances. It also guards the ordering of every other step.

One edge case I want covered is the stray tap. If the collider tap advanced the dialog, the guide's lines would drift away from the highlighted object. The curIndex comparison before and after that tap catches this. I also need the pet-window close to end the flow without expecting another line, which the null next entry handles.